When building archive pack fragments, the vendor value from a playback record is first converted to a long and then to API.Vendor. The intermediate step is noise. The code should convert the record's vendor type to the vendor enum directly, with behaviour unchanged.

In GenerateArgumentsFragmentsFromFile I hand Pack the record's temporary file name, the concat file, the vendor, and the fragment's Start and End. The vendor comes from record.DeviceVendorType, which is cast to long and then to API.Vendor. I can't find any reason for the long step. If DeviceVendorType is already an integral or enum value that C# can cast straight to API.Vendor, the middle cast adds nothing and only leaves a reader wondering what it is for. Before I drop it, I still need to check the declared type of DeviceVendorType. If it is, say, object holding a boxed long, then removing the long unbox would change behaviour at runtime.

I'm making only this one change. The arguments to Pack, the file name from GenerateFileName, and the FfmpegArgument built with isDeleteInputFile set to false all stay as they are. Other places in the project may use the same double cast, and those are worth a look later. The build is the main check here. A test that pins a known DeviceVendorType to the expected API.Vendor passed to Pack would confirm the mapping hasn't moved.